The print-slot test snapshots every thumbnail and print slot (PictureBox10 through PictureBox25) three times, and each time it repeats the same long UI-thread expression inline. This makes the test hard to read and easy to get wrong if the range ever changes in one place but not the others. Please tidy the test so the snapshot of all sixteen slot images is written once and reused. The test's behaviour and assertions stay the same.

Right now the test in PrintSlotTests builds the array of images for slots 10 through 25 by calling Ui with Enumerable.Range(10, 16), mapping each number through Slot(n).Image. That happens in three places: when it captures the filled state after eight drags, when it checks that a ninth drag changes nothing, and when it checks that Button14 clears everything. The three copies are identical. If one of them were edited, say to a different start or count, the test would quietly compare different sets of slots.

I'll pull that expression into a private helper next to Slot and give it a doc comment saying the range covers thumbnails 10–17 and print slots 18–25. I'll keep the Ui wrapper inside the helper so each call still reads the controls on the UI thread. It has to return a fresh array on every call. The first result is stored as filled and compared later with Assert.Equal, so it must stay a snapshot and not a live view. I'm not folding in the separate six-slot check on 11, 12, 13, 19, 20 and 21. It tests a different set of slots and checks presence rather than the image itself, so it stays inline.

Nothing else needs to change. The drag helper, the PictureBox12 click and the RadioButton1 reset stay as they are. The assertions keep their meaning: after eight drags no slot is empty, a ninth drag leaves the images equal to the snapshot, and after Button14 every slot is null. A passing run then confirms the refactor kept the same behaviour.